Two small methods in the local storage engine, ExecuteQuery and GetFolderIdAsync, store a result in a temporary variable only to return it on the next line. This adds noise with no benefit. Tidy them to return the call results directly, keeping their behaviour exactly as it is.

ExecuteQuery calls SqlDataAccessEngine.ExecuteNoneQuery, assigns the int to a local named result, and returns it. GetFolderIdAsync awaits ExecuteScalarQueryAsync<Guid> with the SELECT on ImapFolders filtered by Name and idEmailAddress, puts the Guid into a local named id, and returns it. Neither local is logged, checked or changed, so both only add lines. I'll return the expressions directly: the plain call in ExecuteQuery, and the awaited call in GetFolderIdAsync.

In the async method I'm keeping the await rather than returning the Task without async. That way exceptions still surface through the async state machine, and the method's shape stays as it is. The query text, parameter names, DbTypes and the order of evaluation all stay the same, so callers can't tell the difference. Nothing else depends on these locals. No new test is needed.